The treasure pick-up icon display has two problems. When icons are cleared, the icon objects are left behind in the scene instead of being removed. When there are more rewards than fit in one row, each later row repeats the first row's rewards instead of showing its own. Every reward should appear once, and clearing should remove the icons completely.

In the cleanup loops over m_iconCacheList and m_iconList, the code calls Object.Destroy on the TreasureDeckIcon component itself. In Unity that removes only the component, so the GameObject with its transform and renderers stays parented in the scene. The old comment even says this. I'll destroy icon.gameObject in both loops so the whole icon goes away. Then the null checks and the Clear calls still behave correctly.

In the setup loop, SetInfo gets bonuses[index], where index is the column within the row. Every repeatCount pass therefore reads the same first entries. I'll compute the flat position as repeatCount * ICON_WIDTH_NUM + index. The last row can be partly filled, so when bonuses.Count is not greater than that position I'll pass 0 instead of indexing out of range. It still needs a look whether SetInfo treats a bonus id of 0 as empty. A test should check that each reward appears exactly once across several rows, that a partly filled last row does not throw, and that clearing leaves no icon objects under m_iconParentRoot.